The helpers that add a test node to a graph and fetch a test environment's graph have names and parameter names that don't say what they do. ApplyTestNode, ReadTestState, `gauge` and `linker` mislead readers. The code should use clear names that match its behaviour, with no change to how it works.

Right now ApplyTestNode only calls AddNode on the NodeGraph it is given, and ReadTestState only returns the Port of a SerialTestEnvironment. Neither name says this. The parameter names `gauge` and `linker` are no help either, because one is a node graph and the other is a test environment. I'll rename the methods to AddNode and GetGraph, and the parameters to `graph` and `environment`. Their bodies stay the same one-liners, and key1 and key2 stay in the signatures so existing call sites only need the new names.

The same bad names show up elsewhere. I want to clean them up in the same pass so the code reads the same everywhere. That means the `gauge` parameter in Attach, the `linker` field and Linker property in MainForm2 (becoming testEnvironment and TestEnvironment), and ResolveItem, which becomes GetNodeSize. Every caller of the old names still needs a look and an update. Behaviour doesn't change, so a test only needs to pin down two things: AddNode puts the node into the graph, and GetGraph returns the environment's Port.